In IntroductionManager, the one-shot guard that makes the intro coroutine start only once is named `check`. That name says nothing about what it tracks. Readers have to lean on a Japanese comment to see that it stops later Update calls from restarting the intro. I want the field renamed to show its purpose, with no change in behaviour.

Today Update tests a bool field `check`. On the first frame it is false, so Update sets it to true and calls StartCoroutine(Introduction()). On every later frame it returns early. The logic is right, but `check` is a vague name next to `finish`, `skip` and `isScroll`, which describe their state plainly. I'll rename it to `started`, which reads naturally in `if ( started ) return;`. I'm keeping the field and the guard in place rather than moving the coroutine into Start. The existing English comment says the intro deliberately begins on the first Update and not in Start, so I won't touch that timing.

The field is private by default, so the rename should stay inside this class. I'll still search the class for any other reference to `check` and rename those too. No test is needed because behaviour is unchanged. At most, a check that Introduction starts exactly once across several Update calls.